Selecting an area of interest with the mouse on the main picture box and on the Dx picture box gives the wrong region whenever the selection offset is not zero: the rectangle that gets processed is shifted away from the one the user drew. Also, when the panel is scrolled, releasing the mouse without a real drag can still be taken as a selection. The selected area should match exactly what the user drew on screen, and no area of interest should be applied when no rectangle was drawn. This should behave the same as the other view that already handles selection correctly.

On mouse-up, both handlers in this file (one for PictureBox, one for PictureBoxDx) erase the rubber-band rectangle with MyDrawReversibleRectangle. They then turn ptOriginal and ptLast into picture coordinates by adding AOISelectionOffsetX/Y and the panel's scroll values. Next they check that both corners lie inside the picture box and that the coordinate sum is positive. The Dx handler also requires the drag to cover more than 5 pixels before it runs the area-of-interest logic.

The mapping is wrong. The drawing code builds its screen point by adding the selection offset and subtracting the scroll value. So going back from the drawn points to picture coordinates should subtract the offset and add the scroll. Adding the offset counts it twice, which moves the selection by twice the offset. Near the edges it can also push a valid selection past PictureBox.Width or Height so that it gets rejected. The matching handler in the other view already subtracts this.AOISelectionOffsetX/Y. I will make both handlers here do the same, so every view uses one mapping rule.

The second problem is the "nothing drawn" case. The corner points are probably reset to -1 when no selection is in progress, for example when the user clicks without moving. The existing guard only tests the points after conversion. Once the scroll value is added, a sentinel of -1 can easily become a non-negative number that passes the range checks and the positive-sum check. The "sum of zero means no selection" idea only works when nothing is scrolled and there is no offset. So I have to record whether the points were really set before converting them. I will keep that in a local pointsSet, true when neither ptOriginal.X nor ptLast.X is -1, and require it first in the condition. Testing after the conversion can't work, because the sentinel is gone by then. Resetting the points in some other way would also touch the mouse-down and mouse-move code, which I would rather leave alone.

For edge cases: I only test X for the sentinel. I assume X and Y are reset together, and that should be confirmed where the points are reset. A real point with X exactly at -1 can't happen, since mouse coordinates inside the panel are non-negative. A selection at the far left or top, with offset and scroll both zero, still works as before because the sum check is unchanged. The Dx handler keeps its 5-pixel minimum drag. The main handler has no such minimum, and I am not adding one here.

The same changes go into the other view's handler: it gets the pointsSet guard, and its subtraction already matches. Everything after the check stays as it is, including the branch on TabControl.SelectedIndex 0, 1 or 2. Any code that later reads ptOriginal and ptLast should probably still be looked at. It now receives coordinates without the doubled offset and may have been compensating for that.

A test should set a non-zero AOISelectionOffsetX/Y and a non-zero scroll position, drag a known rectangle on each picture box, and check that the resulting area of interest has exactly the picture-space corners expected. A second test should scroll the panel, press and release the mouse without moving it, and check that no area-of-interest processing is triggered. A third should check that a drag ending outside the picture bounds is still rejected.